Three service flows misbehave. When every ad network fails a rewarded video, for example when the device is offline, the retry never stops or the pending reward hangs around. Equipping a skin does not persist the choice. If a cloud save fails, for example because the session ends before the write, the option page's save buttons stay disabled. The wanted behaviour is that each network is tried once and the reward is then dropped, that the equipped skin is saved, and that a failed cloud save turns the buttons back on.

In AdsManager, a Fail result calls ShowRewardVideoAds again with the same IgnoreTypeMask. The selection loop skips masked networks, but the one that just failed is never added to the mask, so it can be picked again. Offline, that means endless retries. I add the failed network's bit to the mask on each retry. Once every network is masked, the loop falls through with a masked entry still selected, so I check for that explicitly, clear OnRewardVideoComplete and return without showing anything. The test sets all three networks to fail and asserts that "AppLovin", "Unity Ads" and "AdMob" are each shown exactly once in that order, that the reward count does not grow, and that the callback is null.

UISkinFrame's equip handler sets equipSkin but never calls GameData.SaveData, so the choice is lost unless some later save happens. I add the save, and the test checks the user PlayerPrefs string for "equipSkin":"skin2". In GameCenter_Android, the failure branches of the open and write callbacks never call OnSaveEnd, and the read callbacks never call OnLoadEnd, so the buttons stay off. I call these in every failure path too. The test starts OnCloudSave, signs out, runs the engine, and asserts that ImageSaveFrame is enabled again.